The test helper that builds fixture PDFs does more than it needs to. Besides leaving content streams uncompressed, it turns off compression for the whole document, so the fixtures look less like ordinary PDFs. It also works out the output path twice, and one assertion spells out a long, fully qualified type name. I want these tests tidied so they stay readable and keep checking the same behaviour.

`MakePdf` sets `CompressContentStreams = false`, which matches the comment that the content is left uncompressed so that Compress has something to do. It also sets `NoCompression = true`, which probably turns off compression for every stream in the file, fonts included. The Compress test only cares about page content streams, so I think the broader switch is not needed. Dropping it probably makes the fixture closer to a normal PDF. The page content still starts uncompressed, so the test still proves that Compress changes something. I'm not swapping in another option, because `CompressContentStreams = false` already says what the test needs.

The helper calls `At(name)` twice, once to save and once to return. I'll call it once into a local `path` and use that for both, so the file saved and the path returned always match. The compress assertion casts `page.Elements["/Contents"]` through the fully qualified `PdfSharp.Pdf.Advanced.PdfReference`. I'll add a using for `PdfSharp.Pdf.Advanced` and write plain `PdfReference` instead. I still need to check that the new using doesn't make any other name in the file ambiguous. The existing test should still pass: two pages, each with `/Filter` read raw as `/FlateDecode` after compression.